Permissions that chain another permission with And or Or do not round-trip through XML. Under And and Or, the writer names the chained permission after its parent element, but the reader expects a Permission element there. The chained permission should be written so saved permission files load back correctly.

When a permission has an OperatorPermission and its Operator is And or Or, CreateXml builds an And or Or element. It then writes the chained permission into it by calling CreateXml recursively with permissionXml.Name. The nested element therefore inherits whatever name the outer element had. The comment claims the reader expects that, but the reader actually looks for a Permission element inside And and Or. Whenever the parent is named something else, the chained permission gets dropped or fails to load.

The fix is to pass PermissionXml.Permission as the element name in both the And and Or branches and to correct the comment. I'm using the existing constant rather than a literal string so the writer and reader share one name. The recursion still handles deeper chains, and each level now uses the same fixed name. I'll confirm that the reader and PermissionXml agree on this name. A test should write a permission chained with And and one with Or under a non-Permission root, read both back, and check that the chained permissions are restored.